Two metadata classes each build the procedure-columns catalog command by hand. One lives in this file and uses SpNameValue. The other lives in another file and uses procName. Both set the same four parameters, taking catalog and procedure from restrictions 0 and 1 and leaving owner and column null. Any future change to this call would have to be made in both places and could drift. I want that setup defined once and shared by both, with no change to the command either one sends.

Today each InitializeCommand calls CreateCatalogCall with its own stored procedure name. It then adds procQualifier from LookupBaseName(0, SchemaColumns.ProcedureCatalog), procOwner as null, procName from LookupBaseName(1, SchemaColumns.ProcedureName), and colName as null. The two copies differ only in the name variable and in their comment wording. Nothing is broken, but the duplication is exactly the kind that gets half-updated.

I'll put a protected method on the shared base class in this file, the one that already has the table call using LookupBaseName. It takes the procedure name and does those four parameter adds. Each subclass's InitializeCommand then becomes a single call with its own name. I'm passing the name in rather than reading a field because the two callers keep it in different members, SpNameValue and procName. The restriction-mapping comment moves into the method's doc summary so it isn't lost.

Parameter names, their order, their VarChar types and the null values must stay identical. A server-side RPC may care about order, so I keep it the same. I should confirm that both subclasses really derive from the class that will hold the method, so the call compiles in the other file too. A test should check that each metadata class still produces one command with the expected name and the four parameters in order. It should check that catalog and procedure restrictions land in procQualifier and procName, and that owner and column are null.